The agenda list test covers only part of what the list offers. It checks the seed's events under their days, the "Último mês" filter, the overdue button and the done tab. It never checks filtering by a route, never checks a custom date range, and never taps a row to confirm it opens the right event. A bug that duplicates rows under a filter, drops an event from a range, or opens the wrong detail screen would go unnoticed. The test should also cover these paths against the seed data, on the device as the user sees them.

The test Lista_mostra_os_eventos_por_periodo_os_atrasados_e_a_aba_de_realizados opens the list and checks the screen dump with regexes. It looks for today's "às 15:00" row with "Quitanda do João", a "Roteiro Centro" row with "Mercado Central", and confirms there is no "Atacado Norte". It then applies "Último mês" and waits for "Nenhum evento programado". Between those two points the filter screen's other controls go untested: the route picker and the from/to date fields. So does the tap from a row into DetalheAgenda.

For the route filter, I open action_filtro_agenda, pick the first route, apply, and dump the screen. The real risk with a route filter over weekly recurrences is the same event showing twice in a row. Checking that only by eye would be brittle, so I want a small helper that pulls the itemProgramadoAgenda_cardView rows out of the dump with their "#n" numbers stripped. Stripping the numbers matters because otherwise every row differs. The helper then asserts that no row equals the one right after it, which catches duplicates. Comparing only neighbours rather than requiring all rows to be distinct is deliberate: a weekly event legitimately repeats on different days, and the day labels probably make those rows differ anyway. For this filter I assert at least two rows and that every row carries "Roteiro Centro".

For the custom period, I reset the filter first so the route choice does not leak into the range. I set the from date to tomorrow and the to date to three days ahead, computed from DateTime.Today in yyyy-MM-dd. That keeps the test independent of the run date, relative to the seed. Inside that range I expect exactly one "às 09:00" row with "Mercado Central" and exactly one "às 14:30" row with "Empório da Serra". Using Assert.Single with a predicate both confirms each event appears and catches duplicates, without tying the test to the total row count. I need to check that the seed really places those events in that window; I am inferring it from the seed's schedule.

Next I tap the "às 09:00" row using tocarnoitem on listview_agenda_programados, with the position taken from amb.Posicao. I expect DetalheAgenda showing "Visita mensal ao Mercado Central", which proves the row maps to the right event. Then I go back and confirm ListagemAgenda before the existing "Último mês" step, so the rest of the test runs from the same state as before. The existing step opens the filter again and only picks "Último mês". Whether the custom range left behind interferes with that still needs a look; if it does, a reset before it would be needed.

The helper needs Regex, so the file needs a using for System.Text.RegularExpressions. Nothing else changes. The header comment for Jobs 1 and 7 should be rewritten to describe the route filter, the custom period and the tap into the event. No seed or server changes are needed, since these steps only read data and this test stays on the shared server.